In the batch-price discount rule, the local variable that holds the computed discount rate is named `Return`. The name says nothing about what the value is and reads like a keyword. It should be renamed to describe the rate, with no change in behaviour, so the rule is easier to read and maintain.

Right now the batch-price rule computes a value called `Return`. When the current price `p` is zero it takes 100, and otherwise it takes the rounded ratio `productBatchPrice.BatchPrice / p`. That value is assigned to `dc.Discount`. The name is unclear. It hides that this is the rate stored in `Discount`, and its capital letter and keyword-like spelling make it look like something other than a plain local. I'm renaming it to `discountRate` at its declaration and at its single use. The calculation, the zero-price branch and the other `DiscountComposite` fields stay the same.

The same `Return` local shows up in the neighbouring rule that handles already-paid amounts. I'm renaming it to `discountRate` there too, so the two rules read alike. I'd rather do a purely local rename than extract a shared helper, because the two formulas differ and only the naming is wrong. A test only needs to confirm that `Discount` still comes out as 100 for a zero price and as the rounded ratio otherwise.